Aiming down sights is extremely sluggish. With the configured smoothing value the weapon position and camera field of view barely move each frame, so zooming in takes far too long. Aiming should settle quickly, with larger smoothing values meaning faster transitions.

Right now the aim transition lerps transform.localPosition toward currentPosition, and Camera.main.fieldOfView toward currentFov, using Time.deltaTime / Aim.smoothTime as the factor. The comment already admits this makes larger values slower: smoothTime 5 at 60 fps closes only about 0.3 % of the gap per frame. With tuned values like that, the FOV is nowhere near its target a second after aiming. I'll multiply by Aim.smoothTime instead, so 5 at 60 fps covers roughly 8 % per frame and the transition settles well within a second. Because the factor is the same for position and FOV, both change together.

The alternative is retuning every weapon's smoothTime to a tiny number. But the multiply form is the usual frame-rate-scaled lerp, and existing values then read sensibly. One edge case: with a large smoothTime or a long frame the factor can pass 1. Lerp clamps t, so it just snaps to the target. I'll rewrite the comment to describe the new meaning. A test should aim, wait a second, and assert the field of view sits within a narrow band of the aimed FOV.